The volume report screen in the Surfaces area no longer lines up with the reworked surface model and report library. Elsewhere, the user-facing name of a surface is now read from one label property instead of the mix of name and description it used before. The report library's orientation and alignment values have also dropped their old prefix. This screen still uses the old names. Its app bar title and the report's first row should show the volume's label, and report layout and styling should look exactly as they do today.

This screen builds its app bar title from Labels[ktVolume], a space, and Volume.Name. When it fills ReportItems, the first entry pairs Labels[konDate] with Volume.Name. That pairing looks odd, but I am not touching its meaning here, only where the text comes from. The next two entries use CalcOnVolumeModeString(Volume) and Document.CAD3D.GetSurfaceName(Volume.ReferenceSurface). When the report is generated, mReport.Orientation is set from lLandscape to one of two xpadrep-prefixed ReportOrientation values. AddReportHeader and the body-building method each create three styles, centered, left and right, through mReport.AddStyle. Each style takes a prefixed horizontal alignment, the prefixed vertical alignment xpadrepCenterVertical, and size 9.

The need comes from two shared changes happening together. First, the user-visible identity of a surface is being unified under Label. The other surface screens are switching their titles, the edit validation and the property fragment from Name or Description to Label. A volume probably goes through the same model, so reading Name here would leave this screen inconsistent with what the user typed when naming it, or it may no longer compile at all. Second, the report enums now use plain member names: Landscape, Portrait, Left, Center, Right, and Center on the vertical enum. The xpadrep-prefixed members this file uses won't resolve.

An alternative would be to keep compatibility aliases in the model and the report library so this file could stay as it is. I don't want that. It would leave two names for the same concept, and callers would keep drifting between them. The other surface screens are already moving straight to Label, so this screen should do the same. The enum renames are purely mechanical. Horizontal Center and vertical Center live on different enum types, ReportStyle_HorizontalAlignment and ReportStyle_VerticalAlignment, so there is no ambiguity at the call sites.

Edge cases are limited. An empty label would just give a title ending in the volume caption and a space, plus an empty first report cell. The edit screen already refuses an empty label after trimming, so this probably doesn't occur for surfaces saved through that path. Volumes created some other way still need a look. The reference surface's name still comes from GetSurfaceName, and I leave it alone. Whether that helper now returns the label too is worth checking, so the report doesn't mix two kinds of naming. The bold flags on RSNormal in both methods, and on RSRight in the header, stay as they are. So do the font size of 9 and the nextRowHeight of 250.

Beyond this file, I need to search the project for any remaining uses of Volume.Name, surface Description used as a display name, and the xpadrep-prefixed enum members. Report code elsewhere probably uses the same orientation and alignment values. Any saved or serialized data that relied on the old property names also still needs a look.

A test should pin down three things. The app bar title should equal the volume caption, a space, and the volume's label. The first report item should carry Labels[konDate] with the label as its value. The generated report should come out landscape when lLandscape is true and portrait otherwise, with left, center and right styles vertically centered at size 9 and bold where they were bold before. Comparing the produced report to a known-good one would show that the layout did not shift.